When an auto-attach run reaches an artist without a selected picture, or there are no artists to process, the run stops instead of continuing. Users also always get the "done" notification at the end, with no way to turn it off. The run should carry on past such entries, and the final prompt should be optional.

Right now the attach step hooks AttachCompleted to OnAttachCompleted and calls StartAttach only when ArtistListTemp[attachIndex].selectedPicture is not null. Without a picture, nothing starts, so AttachCompleted never fires and the chain of attaches just halts. There is also no guard on attachIndexMax, so an empty run can still index into ArtistListTemp. I add a check that attachIndexMax is greater than 0 before the picture check. In the fallback branch I call OnAttachCompleted(data) directly, so the existing advance-or-finish logic runs as if an attach had finished. That is simpler than searching forward for the next artist with a picture. Whether OnAttachCompleted copes when it is called with nothing to attach still needs a look.

For the notification, I call autoAttachCompletedNotification.Show() only when settings.ShowDonePrompt is true. That setting has to exist in the settings class and be exposed in the settings UI. Tests should cover three cases: a run containing artists without pictures finishes all the way, an empty run completes, and the prompt stays hidden when the setting is off.